The tooltip arrow's vertical offset is a bare 99 that appears twice, with opposite signs, in the branches that place the window above or below the icon. Tuning it means editing both values and keeping them mirrored. I want one named value that drives both placements so the arrow stays symmetric.

Right now the code decides whether the popup window sits above or below the icon from the sign of position.y. It shifts the window by half of icon_height plus m_Window.height, plus m_Arrow.width. It then sets the arrow's localPosition.y to -99 when the window goes above and to 99 otherwise, and flips the arrow horizontally only in the first case. The two literals must always be negatives of each other, and nothing enforces that.

I'll add a class-level constant and use it in both branches, negated in the first one. Behaviour stays exactly the same: the values are still ±99 and the flip logic is unchanged. I'm not deriving the offset from m_Window.height, because the current value is a tuned number and turning it into a computed one would change the layout. A test or visual check should confirm the arrow still lands at ±99 in each branch, with the flip applied only when position.y is below zero.